After an enemy dodges a hit with a miss, it becomes immune to every later hit for good, because its miss-immunity timer never runs out. A miss should give only a short window of immunity. After that window, hits should land again, so enemies can still be killed.

In the hit handler, SetReceiveAttack returns early while misstime is positive. A miss sets misstime to MissKeepTime. Nothing counts it down, so the first miss makes the enemy permanently unhittable. The comment already calls this a window, so the timer is plainly meant to expire. The fix is to decrement misstime by Time.deltaTime in Update and to update the comment to say Update does the countdown.

I put the decrement at the very top of Update, before the early return when Data.GameRun is false. That way the timer keeps running during pauses or boss intros, which seems fine for a short immunity. Placing it after the return would freeze it while the game is stopped. misstime just goes further negative over time, and that is harmless because only a value above zero is checked. A test should force a miss, confirm hits are ignored right after it, then run frames past MissKeepTime and confirm a killing blow lands.